When a depth image is exported as a point cloud with a Z scale other than 1, the z-range filter keeps the wrong points, so many valid points go missing. The filter should apply to the scaled z values, so the exported cloud matches the depth data at any ScaleZ.

Right now the method scales the X, Y and depth images by Scalex, Scaley and Scalez. It builds the 3D model from the scaled images and then keeps points whose point_coord_z lies between mMinValue and mMaxValue. Those bounds probably come from earlier code working on prepareObject before scaling. If so, they are in unscaled grey values, while the model's z values are already multiplied by Scalez. With ScaleZ = 10 and depths of 0..11, the model holds z up to 110, and nearly everything falls outside the old range.

My fix is to recompute the bounds from prepareObjectTemp, over hRegion2 with percent 0, just before XyzToObjectModel3d. The bounds then use the same units as the model. I prefer this to multiplying the old bounds by Scalez, because that would break when the scale is 0 or negative and would copy any offset logic. Any earlier cut near the minimum still needs a look, so the two stay consistent.

The test should use a non-unit ScaleX, ScaleY and ScaleZ, and check that x, y and z come out scaled in the saved vertices. The vertex and face counts of the mesh export should change to match.